The web view page only tracks whether the last navigation failed, and it shows a failure message for that. Users want the page to follow the address that is actually loaded, including after redirects and link clicks, rather than showing a failure notice.

Right now WebViewViewModel holds the WebView and a boolean, IsShowingFailedMessage, which OnNavigationCompleted sets to the negation of e.IsSuccess. Nothing in the view model knows which page is showing. I want the view model to expose a Source Uri instead, through the same Observable Set pattern, so bindings see the change. Initialize can seed it from webView.Source, so it holds a value before the first navigation completes. OnNavigationCompleted can then store e.Uri. I am dropping the failure flag outright rather than keeping both, since the failure message goes away. One edge case is that a failed navigation still updates Source to the attempted Uri. Another is that webView.Source may be null at Initialize.

The view code-behind imports MahApps.Metro.Controls.Dialogs, which is probably only there for the failure dialog, so that import goes too. Any XAML bound to IsShowingFailedMessage needs a look and has to switch to Source. A test should check that Initialize copies the WebView's Source, and that a completed navigation changes Source and raises property change.